The suite keeps a skipped test which says A* should route a tower around an occupied node. In practice the search aborts and the move never happens. Replace it with a live test that pins down what moving a tower through an occupied node actually does today.

In the scenario on level 2, I buy a bullet tower and place it at -2 -4. Then I select the laser at -4 -4 and order it to 0 -4. The straight route crosses the new tower. The pathfinder does not go around it. It stops and logs "Pathing through a reserved/occupied node". The current test expects the laser to reach 0 -4, so it is marked Skip and checks nothing. A regression in this code path would go unnoticed. I would rather have a running test that records the real outcome than a skipped one describing behaviour nobody has built.

I rename the test and make it assert three things. The log contains that exact message. The laser's transform is still at -4 -4. NodeAt(0, -4) is still EMPTY. That last check matters because an aborted search could leave the destination reserved or half-claimed, and the test should catch that. If detouring is added later, this test fails and has to be rewritten on purpose, which is the outcome I want.